In the Inspection4 check, the inner and outer circle centres come out transposed. The circle tool's ".圆心X" output is stored as the row and ".圆心Y" as the column. Any measurement built on those centres, such as concentricity or distances between the inner and outer circles, is therefore computed at the wrong image position. X should map to the column and Y to the row, the way image coordinates work.

When Checktype is Inspection4 and Selfexam is off, the code reads the inner circle's outputs by name through unitCell.GeOutPutParamByName. It assigns the ".圆心X" value to intcirclerow and ".圆心Y" to intcirclecol. The outer-circle block does the same with outcirclerow and outcirclecol. The inline comments even label the row as Y and the column as X, so the assignments contradict their own comments. A comment above the inner block claims this swapped mapping follows the comments on the lines. That is the root of the bug: Y is the image row and X is the column. When the circles are roughly centred the error can go unnoticed, but off-diagonal circles land in the wrong place.

I'll swap the targets in both blocks so X goes to the column variable and Y to the row variable. I'll also correct the explanatory comment so nobody restores the old mapping. I'm choosing this over swapping everything downstream, because downstream code probably already treats the row and column variables conventionally. I still need to check the code after these reads, and any other files that consume these fields, to make sure none of them compensated for the old swap. The early return false on a null output stays the same. A test should feed a circle whose X and Y differ and assert that the column gets X, the row gets Y, and the derived measurement matches the expected position.